The role-type add-or-update methods fail in common cases. Calling the string-parameter version without an Id throws a FormatException, even though the Id parameter defaults to an empty string. Passing IsNew as false never loads the existing record, so the call breaks on a missing model. When a record is found by Code, its Id is replaced by whatever Id the caller passed. That can be empty or unrelated, and it corrupts the identity of stored records. Upserting by Code should work without an Id, honour IsNew = false, and leave existing records' Ids alone.

Right now AddOrUpdateByStringParametersAsync builds its Id with new Guid(IdAsString) before doing anything else. The parameter defaults to an empty string, and the comment even admits that the constructor throws FormatException on it. So the natural call for an upsert by Code, one that leaves out the Id, never gets past the first line. The typed overload does not parse anything, but it has the same trouble with identity. It does csModel.Id = Id without any condition. A record found by Code is therefore re-keyed to whatever Id the caller supplied. The string overload does the same thing indirectly, because it hands IdAsString to PopulateFromStringValuesAsync, and that writes the Id along with the other fields.

There is a second gap in both methods. The lookup by Code only happens when IsNew is null, and a new model is only created when isNew is true. When a caller states IsNew as false, neither branch runs, so csModel is still null. The string overload then passes null into PopulateFromStringValuesAsync. The typed one dereferences it when it assigns the fields. An explicit "this is an update" is the one case where loading the record is plainly required, and it is exactly the case that never loads it.

For the Id parsing, I treat a blank or whitespace IdAsString as Guid.Empty. Any other text still goes through new Guid, so malformed input keeps failing loudly with FormatException rather than being silently ignored. I prefer that over Guid.TryParse: quietly dropping a bad Id would hide caller mistakes. Guid.Empty then goes to GetNewTWithoutRequiredAspectsAsync for new records. I expect that gives a fresh Id when it gets an empty one, but I should check that helper before leaning on it.

To keep identity stable, the string overload will stop forwarding the caller's IdAsString into the populate step and pass csModel.Id.ToString() instead. A new model already carries the Id it was created with. A found model carries its stored Id. In both cases the populate step writes back a value that is already correct, and I don't have to touch PopulateFromStringValuesAsync's signature or its other callers. In the typed overload I only assign Id when isNew is true. I thought about changing the populate helper to skip Id, but other code probably depends on it setting every field, so I'd rather keep the fix local to these two methods. For IsNew = false, both methods get an else branch that calls GetModelTByCodeAsync when csModel is still null. The comments about the lookup and about Id being overwritten need rewording to match.

One edge case remains. If IsNew is false and no record exists for the Code, csModel probably stays null after the lookup, depending on what the false argument to GetModelTByCodeAsync means. The failure then happens later, as before. I'm not adding new handling for that here, but I should check what that flag does. Also, when IsNew is null and a record is found, isNew becomes false and csModel is already set, so the new branch does not fire again.

Tests should pin down several things. Calling the string overload with no Id and a new Code creates a record without throwing, and its Id is not empty. Calling with IsNew null and an existing Code updates the fields but keeps the stored Id, even when a different Id string is passed. Calling either overload with IsNew false loads the record by Code and updates it instead of failing on null. Passing non-Guid text as IdAsString still throws FormatException. Passing IsNew true with an explicit Id creates the record with that exact Id.